Text inputs whose field has no declared length (length 0) come out with size="4". That is too narrow to read or type into. Such fields should get a sensible default width. Fields with a real length should keep the width they get today.

The rendering method builds a non-hidden input with size set to Math.Max(4, Math.Min(_Length, 60)). When _Length is 0, which probably means the field definition gives no length, the inner Min yields 0 and the outer Max lifts it to 4. Every unsized field therefore renders as a four-character box. The clamp was meant to bound real lengths. It ends up treating "unknown" as "tiny".

The fix belongs inside the Min. When _Length is 0, I substitute a default of 20, and the existing clamp of 4 to 60 still applies around it. I don't raise the floor of 4, because small declared lengths like 1 to 3 legitimately stay at 4. Hidden inputs are unaffected. Whether _Length can be negative needs a look. If it can, Max still yields 4.

A test should check that a field with a known length keeps its size, for example size="12" on Txt_GRNDTLM_TRANS_QTY. It should also pin down that a length-0 field renders size="20".